In the damage effect's OnApply, the local that holds the damage origin is named `obj`, which says nothing about what it holds. It should get a name that shows it is the source recorded for the damage, so the accumulation setup reads clearly. Behaviour must not change.

OnApply stores `Source ?? ((object)this)` in a local called `obj`. The comment above it explains that without a source, the effect itself is recorded as the damage origin. That value is then passed as the second argument when a new DamageAccumulation is built, but only when the params carry no accumulation yet. A generic name like `obj` makes a reader go back to the comment to see what is being handed to the constructor. I'm renaming it to `damageSource` so the call explains itself.

This is a pure rename inside one method. I need to update every use of the local, which in this stretch means the declaration and the DamageAccumulation constructor call. I should still check the rest of OnApply for other uses of `obj` before compiling. The null-coalescing fallback, the params lookup and the damage-type choice stay as they are. No test should change, though existing damage tests should still pass.